The shape and array helpers in Module1 are hard to follow because their types, fields and functions have opaque names like eval_cb, eval_ms, lw, ww, vq and acf. On top of that, a doc comment cites an overload signature that does not exist. Callers and tests that check a shape's kind, read a real array element or fetch an item from an indexed shape collection can't tell what they are handling. I want these things named for what they are, with comments that match, and with no change in behaviour, so the topology and array code can be read and maintained safely.

Today the shape predicates eval_b and eval_a take an eval_cb* and a ShapeKind. Each returns 0 whenever vq reports nonzero. Otherwise it returns 1 when eval_c of the shape differs from the kind and 0 when they match. The real array accessors, eval_a and zv on eval_ms*, throw IndexOutOfRangeException when the index is below the int at the start of the struct or above lw, with both bounds inclusive. They then return ww plus the index. The offset is not reduced by the lower bound, because ww is already shifted. eval_b on eval_iz* just forwards to acf. From the outside, none of these names says a shape handle, a null test, a kind, an upper bound, a value buffer or an indexed collection is involved.

The cause is naming, not logic, so I want to rename rather than rewrite. I could add readable wrappers over the old names, but that would leave two vocabularies side by side. The heavily overloaded eval_a and eval_b would stay just as ambiguous to a reader. So I rename in place: eval_cb becomes Shape, eval_ms becomes RealArray with fields Upper and Values, vq becomes IsNull, eval_c becomes GetKind, eval_iz becomes IndexedShapes, eval_km becomes PointArray, and eval_b9 becomes Location. Where a forwarding function's purpose is now clear, it gets a real name. The indexed lookup becomes GetShape over FindKey, and the teardown calls for RealArray and PointArray become Destroy. The element setter on eval_mr and the RealArray overload it forwards to both become SetValue. The eval_mr getter and the thin eval_b wrappers keep their lettered names for now. I don't want to widen this change further than the types force.

The RealArray struct keeps its explicit layout: Upper at offset 4, Values at offset 8, and a size of 16. Only the identifiers change. That matters because the accessors read the lower bound with a raw int* cast of the struct pointer. Elsewhere, a shape's location is reached at a fixed byte offset of 4. A rename must not touch either assumption. Overload resolution needs a check too. Destroy already has other overloads, such as the one taking eval_ey*, so the new RealArray* and PointArray* overloads have to stay distinct by parameter type. Renaming the setter to SetValue also separates it from the two-argument eval_a getter on eval_mr, which was easy to confuse with it.

The comments need updating along with the code. The doc comments and inline notes that mention lw, ww and eval_ms have to say Upper, Values and RealArray. The comment saying zv matches eval_a must name the new parameter type. The comment on eval_a for shapes cites eval_b(eval_cb*, eval_w), but the real sibling takes a ShapeKind, so it should read eval_b(Shape*, ShapeKind).

Beyond this file, the same renames have to reach every declaration and caller. That means the struct declarations, eval_mr's fh field type, and the long run of lettered shape predicates that repeat the IsNull and GetKind rule. It also includes the Location forward, which uses the fixed offset, and the tests that build shapes and take a table of predicate function pointers. Any remaining use of the old names probably shows up as a compile error. I still need to search for comments that mention them.

The tests should pin the behaviour the rename must preserve. Every predicate must return 0 for an empty shape and 1 for a shape whose kind differs. IsNull must report 1 after a shape is released. GetShape must number items from 1, return the base pointer for 1 and base plus 2 for 3 in a three-item collection, and throw for 0 and 4. For RealArray, a test should check that both bounds are inclusive. It should also check that the returned address is Values plus the index itself.